The room host currently has four rooms, and room 3 is a generic "広い部屋". We want the shop's keys to open numbered rooms instead: key 4002 opens 二号室 and key 4003 opens a fifth room, 三号室. Buying the key should also set a story event. The room tests still assume four rooms and the old names, so they need to follow the new layout and shop contents.

The room builder now names five rooms: 居間, 寝室, イベント, 二号室, 三号室. Room 3 has become 二号室, and room 4 is new and is opened by key 4003. Because of that, rpm.roomObjects has five entries. The assertion made right after walking into the bedroom compares activeSelf against a four-element array, so it must become five elements with only index 1 true. The test that waits for room 3 to load checks the label "Rooms/Room3/Label". That label now reads 二号室 instead of 広い部屋. The positions in these tests, such as x = 27 for the bedroom and x = 87 for room 3, should be unaffected, since room i still lies at x = 30 i.

The heroine page test reads the name of goods 4001. It expects プレゼント, but in the new shop setup that item is probably お守り. The goods catalogue is built in another file that I still need to check, so I will confirm the exact string there rather than guess.

I am only updating the existing assertions rather than adding coverage for room 4 and Event_Key. Room 4 and the Event_Key story would deserve their own tests later. The sofa and bed colliders in rooms 3 and 4 should be covered too, along with the shop key triggering "Event_Key". These tests should pin down three things: the count of room objects, the renamed label, and the renamed goods entry.